Two comments in the project-renaming and root-element code still point readers to `_g1904` as the routine that decides which characters can start an identifier. The code itself calls `Identifiers.IsIdentifierStartChar`. The comments should name the routine the code actually uses, so anyone reading them can find the logic they describe without guessing.

The replacement check for App._g125 leaves an occurrence alone when the next character is '-', '.', a digit or an identifier-start character. That last test is a call to Identifiers.IsIdentifierStartChar, but the comment above it says the character is "accepted by _g1904". The root-element scan has the same problem: its comment says the first '<' must be followed by a character that _g1904 accepts. A reader who looks up _g1904 either finds nothing useful or finds something unrelated. Whether _g1904 still exists anywhere needs a quick search, but either way the comments should name what the code uses.

I am only changing the wording to Identifiers.IsIdentifierStartChar and re-wrapping the lines to fit, with no change in behaviour. The conditions stay exactly as they are, including the ".vbproj" exception when renameProjectReferences is on and the skipping of "<?" and "<!". Since nothing executable changes, no new test is needed. Other comments in the project that still mention _g1904 probably deserve the same fix, and I should grep for them.